Code across the project now calls the room-progression helpers on a room type value directly, for example writing `type.HasRoom()`, `type.GetLevel()` or `type.AddXP(amount)`. It does the same with the codex and skill helpers, such as `x.type.IsRoomDiscovered()`. The room helpers in `Utils.Progression` can today only be called as plain static methods with the room type passed as the first argument, so those call sites do not compile. The room-progression queries and the XP and level operations should be callable on a `DungeonRoomType` value, with their results exactly as they are now.

The room helpers in `Utils.Progression` all take a `DungeonRoomType` as their first parameter. They look the room up either in `StateManager.PlayerData.Rooms` or in `StateManager.DungeonData.Rooms`, then read or adjust its level, XP or bonuses. `HasRoom` returns false for `None` and when the player's room list is null. `GetLevel` and `GetCurrentXP` fall back to 0 for a missing room. `GetRoomLevelRequirement` returns 0 once the current level reaches the count of entries in the room's bonus table. `AddXP` returns immediately when `IsMaxLevel` is true, and `ForceLevelTo` does nothing for a room the player lacks. All of that logic is fine. The only problem is how these methods are called.

The rest of the project is moving to extension-style calls on enum values. The statistics helpers such as `IsRoomDiscovered` and `IsEnemyDiscovered` now take `this`, and so do the skill helpers `GetSkill`, `IsMaxLevel` and `GetSkillUpgradeCount` on `SkillType`. Callers are written in that form as well. The codex tab already chains `x.type.IsRoomDiscovered()` after the `RoomType` to `DungeonRoomType` rename. Room-progression call sites written as `type.GetLevel()` or `type.IsMaxLevel()` need the matching receiver on these methods.

My fix is to put `this` on the first parameter of `GetRoomLevelRequirement`, `HasRoom`, `GetLevel`, `GetCurrentXP`, `GetNextLevelXP`, `GetRoomBonusValue`, `HasRoomBonus`, `GetUnlockedRoomBonusValue`, `IsMaxLevel`, `AddXP` and `ForceLevelTo`. I considered two alternatives. One is rewriting every caller back to the static form. That goes against the direction the statistics and skill helpers already took. The other is thin wrapper methods, but those would double the surface for no gain. Adding `this` keeps one definition. The static call form also still compiles. So internal calls like `GetRoomLevelRequirement(type, room.EXP.level)` and `HasRoomBonus(type, bonus)`, and any existing outside callers, keep working untouched. The bodies stay exactly as they are, so behaviour cannot drift.

A few details need a look. Extension methods only compile inside a non-nested, non-generic static class, so I have to confirm the enclosing class is declared `static`. The setter helpers near these methods, and `GetMaxLevel`, probably deserve the same treatment for consistency; I'll check how their call sites are written before deciding. Name clashes should not be a problem. `IsMaxLevel` exists both here on `DungeonRoomType` and in `Utils.Skills` on `SkillType`. Overload resolution separates them by receiver type, even in a file that imports both namespaces. Any file using the new call form still needs a `using Utils.Progression;` directive, and I should verify that for the callers that switch.

One edge case concerns `GetRoomLevelRequirement`. Its doc comment says rooms missing from the table fall back to 3000. The code, however, computes a maximum level of 0 for a missing room and returns 0 for any current level that is at least 0. That mismatch is outside the scope of this work. I am not changing the body, but I'll flag it so someone can reconcile the comment with the code. `None` also behaves as before: `HasRoom` rejects it explicitly, and the lookups simply find nothing.

Tests should show that each converted method returns the same value whether called as `type.Method()` or as `Method(type)`. They should cover `HasRoom(DungeonRoomType.None)` being false, and `GetLevel` and `GetCurrentXP` returning 0 for a room the player doesn't own. They should check that `AddXP` leaves XP untouched on a room at max level, and that `ForceLevelTo` on an unowned room changes nothing. A build of the whole project is the main check, because the point of the change is that the extension-style call sites compile.